A menu item sent with an image (for example "Coffee=1=<image>") shows only its caption on the kiosk screen. The image is decoded and stored on the menu item, but it never appears on the touch key. Customers should see the picture on the button.

The unattended controller test sends a menu where Coffee carries an image. It only checks that MenuView.MenuItems[0].Image is a Bitmap. That passes even though nothing is drawn, because the Bitmap sits on the model. When MenuView builds a KeyboardKey for each item, it copies Caption, Value, Row and Column but not the image. So the key has no picture. The smallest fix is to set Image = item.Image on that KeyboardKey. I still need to check that KeyboardKey exposes an Image property and that its template renders it. Items without an image should probably fall back to a caption-only key.

The test has to check what is rendered, not the model. I'll keep the Bitmap from the existing assertion. Then I'll assert that the window's visual tree has an Image control that is effectively visible and whose Source is that same bitmap instance. Checking it is the same instance ties the drawn picture to the Coffee item specifically.